The payment list is not filtered properly. The Flag is supposed to choose between supply-side (1) and demand-side (2) documents for the current organization. Today it does not do that, and the list can show the other party's draft payments. The other list filters on the query object are not applied consistently either: contract, contract number, state, payment type and mode, date range, and supplier or demander department.

Users should see their own side's payments, including their own drafts. They should see the counterparty's payments only once those have left the draft state. The date range should include the whole end day.

Separately, the monthly and daily payment statistics compare dates by formatting them as strings. They should compare them as real dates.

The payment service inherits its list behaviour from the base CRUD service. The only filtering here lives in a few custom methods that build their own queries. Nothing restricts the standard list endpoint by ACQueryDto.Flag or by the current user's organization. The statistics methods filter with PaymentDate.ToString("yyyy-MM") and ToString("yyyy-MM-dd") against DateTime.Now formatted the same way. Those comparisons probably cannot be translated to SQL, so EF either errors or falls back to client-side evaluation.

I will override CreateFilteredQuery for Payment instead of adding a separate list method, so the standard paging and sorting pipeline keeps working. The query starts from Repository.GetAll() and includes Contract and then ContractSubs, matching how the existing statistics code loads payments. I will build the predicate with Abp.Linq.Extensions' WhereIf, which keeps each optional filter to one readable line. That also needs the new using. The ExportManages, CommonConfig and AttributeManage usings look unused, so I will drop them at the same time.

The visibility rule is the subtle part. With Flag 1 the payment must belong to the current org as supplier, SuppDeptId == userService.OrgId. With Flag 2 it must belong to the current org as demander. The stored Flag on the payment records which side created it. So a supplier sees a record when it created the record itself (x.Flag == 1), or when PaymentState != 0, meaning it is no longer a draft. The demander side mirrors this. The other filters are simple equality or Contains checks: ContractId, ContractNo, BillState mapped to PaymentState, PaymentType, PaymentMode, SuppDeptId and DemanderDeptId. For the date range I use PaymentDate >= StartDate and PaymentDate < EndDate.Value.AddDays(1), so an end date with no time part still includes that whole day. When Flag is neither 1 nor 2, no org restriction applies, which matches what callers get today.

The sibling services for PaymentApply, Settle and Invoice get the same kind of override, so all the list screens behave alike. PaymentApply intentionally differs: the supplier sees all its own records, and the demander sees only those where PaymentState != 0. Settle and Invoice use their own state and date columns, and Invoice loads only the Contract via GetAllIncluding. I should check that ACQueryDto already carries every property I reference. Settle and Invoice do not filter on type or mode.

For the statistics, I will rewrite the month filter as PaymentDate.Year == DateTime.Now.Year && PaymentDate.Month == DateTime.Now.Month. The day filter becomes PaymentDate.Date == DateTime.Today. Both translate to SQL and keep the same meaning. Because the comparisons now run in the database, timezone and server-clock behaviour should be looked at.

Tests should cover several cases:
- A supplier-side user listing with Flag 1 sees its own drafts and the demander's non-draft payments, but not the demander's drafts. The reverse holds for Flag 2.
- An EndDate filter includes payments later on that same day.
- Each optional filter narrows the results only when it is provided.
- The monthly and daily statistics count only approved payments dated in the current month or on today.